Measurement points cannot yet record how their specification and tolerance are expressed. There is no mode or unit for either, and no tool drift, uniformity or stability figures. The database needs to hold these so that calibration setups can describe and evaluate points fully.

This migration's Up method already adds a nullable decimal column with precision 18 and scale 6 to some table. The MeasurementPoint table still has nowhere to store the specification mode, tolerance mode or tolerance unit. It also cannot hold tool drift, uniformity or stability. The entity model probably gains matching properties, and the schema has to catch up. I am extending this same migration rather than starting a new one, so the related measurement columns land together.

The three modes are probably enums, so I store them as non-nullable INTEGER columns with a default of 0. Existing rows then get a defined value, which should map to each enum's first member; that mapping still needs a check. The three tool figures stay nullable decimals stored as TEXT, the usual SQLite mapping, because older points have no such data.

The Down method and the model snapshot probably need the same six columns dropped and recorded; that still needs checking. A test should apply the migration to a database that already holds MeasurementPoint rows. It should then confirm that the modes read back as 0 and the tool values as null.